When existing span layouts are carried over onto related elements, only girder-system spans are matched against the defined spans. Every other span type is ignored and loses its layout, placements and stations. Carry-over should work for any valid span type and skip only spans whose type is undefined.

Right now the loop over m_relatedElements copies SystemDefinition.Spans and then checks newItem.Definition.Type == SpanType.GirderSystem. Only in that case does it look for a defined span whose PlacementIdAtStart, and probably whose end id too, match. That condition is far narrower than intended. Every other legitimate SpanType falls through, so those spans never inherit the matched span's layout, placements and stations. I'm replacing the equality test with Enum.IsDefined(typeof(SpanType), …). Every declared member passes, and only a stray integer cast into the enum (from corrupted or stale stored data) is skipped. I'm keeping an explicit whitelist out because it would need updating whenever SpanType grows. I'll also rewrite the comment to say undefined spans are skipped.

Edge cases: an out-of-range Type value must still be skipped, and if SpanType is a flags enum, combined values would fail IsDefined. That needs a look. I also need to check that System is imported for Enum. A test should cover a non-girder span with matching start and end ids picking up the defined span's layout, and an undefined type value being left alone.